CardManager's Awake looks up its child transforms in a roundabout way, calling GetComponent<Transform>() on the transform it already has. This is noise that hides intent and matches a pattern being cleaned up across the project. The lookups should read plainly and behave exactly as before.

In Awake, CardManager finds CardParent, theFirstCardPlace and theSecondCardPlace by calling transform.GetComponent<Transform>().Find with paths under "Panel_CardBackGround" and "UI_Down/NextCardsBackGround". GetComponent<Transform>() on a transform just returns that same transform, so the call adds a lookup and nothing else. Calling transform.Find directly with the same path strings gives the same result, including null when a path is missing, so nothing further down in init() should notice. This is the same cleanup I'm doing elsewhere in the project: a chained GetComponent<Text>() repeated on a Text, card.transform.transform, and casts that do nothing.

I'm leaving the two GetComponent<Card>() calls on gameObject alone. Both fields probably get the same component, which looks odd, but changing that would change behaviour and belongs in a separate task. No new test is needed. A scene smoke check should confirm the three transforms still resolve to the same children after Awake.